In the group menu handlers that show and hide third-party plug-in buttons, the local variable holding the menu header text is named `checkedId`. It is really a group name, and the unchecked handler uses it too. Rename it so readers understand what is compared.

Group_Checked and Group_Unchecked each read the sender MenuItem's Header as a string and return early if it is null. They then walk listPluginButtonsThirdParty and set Visibility to Visible or Collapsed on every PluginButton whose Group equals that string. The variable is called checkedId. That is wrong in two ways: the value is display text, not an identifier, and in the unchecked handler nothing is being checked. The existing comment already says groups are matched by header text, so the name goes against the code's own explanation.

I am renaming the variable to groupName in both handlers and leaving the logic exactly as it is. The null guard, the plain string equality and the visibility assignments all stay the same. I am not changing the matching, for example to use a Tag or to compare case-insensitively. That would change behaviour, and this is only meant to make the code read clearly. The name is local to each method, so no other code has to change. Existing behaviour tests for showing and hiding by group should still pass unchanged.